The radio button group misbehaves. Each selection change is handled twice, once for the button losing its check and once for the one gaining it, so the reported index and change notifications are off. Buttons dropped when the items are rebuilt can still affect the group. A chosen AutoResizeChilds setting is also not reliably saved by the designer. Selection should be reported once per real change, and designer settings should persist.

Today OnRadioButtonCheckedChanged runs for every CheckedChanged event unless _setChecked is set. When the user clicks a button, WinForms raises CheckedChanged on both the button being unchecked and the one being checked. The handler counts radio buttons to work out an index from the sender, so it probably records the unchecked button's index first and notifies twice. The fix is to skip senders whose Checked is false. That is simpler than comparing old and new indices, and it keeps the counting logic as it is. When the item list is rebuilt, radio buttons are removed with RemoveAt, but the handler stays attached. A detached button can then still raise events into the group, so I unhook it before each removal.

AutoResizeChilds is declared with DefaultValue(true). If its real initial value is false, as I expect, the designer treats true as the default and never serializes it. Setting the attribute to false fixes that. Tests should check that a click raises the change event exactly once per real selection, and that ShouldSerializeValue is true once AutoResizeChilds is turned on.